Elliptic arcs exported to AutoCAD come out wrong. Ellipses are drawn with a bad major-axis direction and bad proportions, and rotated ellipses lose their orientation. The exporter should reproduce each elliptic arc faithfully: same centre, same major-axis length and direction, same minor-to-major ratio. Exported drawings have to match the source geometry, or users cannot rely on them.

In Do_EE the code calls GetAxes and assumes it returns two radii and a rotation angle. It then passes the radii, in reversed order, as the major-axis argument of AddEllipse and the supposed angle as the third argument. Both assumptions are wrong. GetAxes fills the semi-major length, the semi-minor length and their ratio, in that order. AddEllipse expects the major axis as a vector relative to the centre and the minor/major ratio as a scalar. So today the axis vector is effectively (minor, major), which ignores the arc's actual rotation, and the "angle" slot happens to get the ratio only by accident of naming, not by design. I'm keeping the call shape but interpreting it correctly. I'll build the major-axis vector as dRadius1 times the cosine and sine of pEllipticArc.Rotation, and pass the ratio straight through.

I could compute the ratio myself from the two radii, but GetAxes already supplies it, and using it avoids a divide when a radius is degenerate. The other export path that draws ellipses has the same misreading: it assigns GetAxes' outputs minor-first and passes what it takes for an angle. It needs the same correction so the two exporters agree. Rotation is probably in radians; that's worth confirming. A test should export an axis-aligned ellipse and a rotated one with known radii, then check the AutoCAD ellipse's major-axis vector and radius ratio. A circle-like case with a ratio of 1 is worth covering too.